The set-system-time video action in the Ellevia wrapper cannot be passed to the native PLC layer or read back from it. Its timestamp never reaches a native action, and an incoming native action of that kind never becomes a managed object. It needs the same two-way conversion the other wrapper actions are getting, so it can be sent and received like them.

Right now GCore_Action_SetSystemTime only holds its timestamp in the aTimeStamp property, backed by _aTimeStamp. It has no override for building an ElleviaPLC.CElleviaAction and no decoder for one. So when the wrapper sends or receives this action it probably either fails or ends up with a bare action that has no parameters. The other action classes are being given the same pair of members, so I'm following their pattern rather than inventing a new one. The encoder creates the native action through Module1.CreateNativeAction, sets "TimeStamp" only when the result is not null, and returns it. The static decoder first checks Module1.IsAction against ac_SetSystemTime and returns null for any other code. It then builds the object from Module1.GetDateTime, using the default DateTime when the value is missing, and copies the generic Properties.

Edge cases are a null native action from creation and a missing timestamp on decode. A round-trip test should check that the timestamp survives both directions. It should also check that a native action with a different code decodes to null. Whatever code dispatches decoding by action code still needs a look, to confirm it routes ac_SetSystemTime to this decoder.